The DTM command wrappers (transmitter mode, receiver mode and stop) pick their USB command codes by casting values from a DTM-specific enum into the general Usb_cmd_code_t. They also depend on a USB.HID.DEVICE.CTRL import. This cross-enum casting is fragile and hard to read, and the other command groups are moving off it. The DTM commands should name their codes directly in the shared command-code enum, the same way the flash-profile, flash-setting and misc commands do. The bytes sent to the device must stay correct.

Right now the three DTM calls to BasicCmd pass usbCmdCode as a cast. The transmitter call uses USB_CMD_DTM_TX_ACT from DtmCmd_def.Usb_dtm_cmd_code_t, the receiver call uses USB_CMD_DTM_RX_ACT, and the stop call, which goes through SendCmd_No_rsp_Template, uses USB_CMD_DTM_DEACT. Each is cast to BasicCmd_def.Usb_cmd_code_t. So correctness rests on the two enums holding matching numeric values, and the compiler can't check that. The file also imports the Def types and the USB.HID.DEVICE.CTRL namespace as if they were namespaces.

I'm replacing those imports with using static for BasicCmd_def and DtmCmd_def, and dropping the USB.HID.DEVICE.CTRL import. The calls will then reference Usb_cmd_code_t.USB_CMD_DTM_TRANSMITTER_MODE, USB_CMD_DTM_RECEIVER_MODE and USB_CMD_DTM_STOP_MODE. I could keep the casts and just shorten them, but that keeps the hidden value coupling, and the flash-profile, flash-setting and misc wrappers are already being moved to direct members. Consistency matters here.

This assumes those three members exist in Usb_cmd_code_t, so the shared enum needs a look. Their numeric values must equal the old DTM_TX_ACT, DTM_RX_ACT and DTM_DEACT values, or the device would get a different command. The file probably still uses types from DtmCmd_def for the parameter structs, which is why it keeps a static import of it. I also need to check that nothing else here needed USB.HID.DEVICE.CTRL. A test should pin down the command byte each DTM call emits, ideally against the simulated dongle, and compare it with the values the old enum produced.